Several UI-drawing methods use local names that say nothing about what they hold, and some read like leftover duplicates. In the map screen, the path-dot loop uses `q2` for the second endpoint, and the online/boss strip is a `Rect` called `online2` that sits right next to a string called `online`. The combat, inventory and HUD code have the same problem. The drawing code should be easy to read and safe to edit, with each local named for what it represents. On-screen behaviour must stay exactly the same.

In this file, the map drawing walks a fixed list of region index pairs. For each pair it takes the two region centres as `p` and `q2`, works out a dot count `n` from their distance, lerps between them, and skips any dot that lands inside a region card. The name `q2` suggests a `q` or `q1` exists somewhere, and nothing in the method here shows one. That makes the reader stop and look for it. I want the pair to be `p` and `q`, the natural partner names for two endpoints. First I need to check that no other `q` is in scope in that method, or the rename would shadow it or fail to compile.

Further down, the online strip has a string `online` with the player-names summary or the "alone in the realm" text. Next to it is a `Rect` named `online2` that positions the panel holding that string and the boss line. Those two names look like versions of the same thing, when one is text and the other is a layout box. I'm renaming the rect to `onlinePanel`. It feeds every label and bar in that block: the names line, the slain-boss line, the boss name with its HP bar, and the "connecting…" fallback. All of those offsets (x + 10, y + 22, width − 268 and so on) stay exactly as they are. Only the identifier changes.

I'm keeping this to renames on purpose. I could pull the online strip into its own helper, or store the path pairs as named constants. That would change structure, and this task is only about meaning at the point of use. A pure rename can be checked by eye and carries no layout risk. The same pass applies elsewhere: `eba`/`rm` become `enemyBox`/`heroBox` and `eps` becomes `efps` in the combat view; `phd` becomes `ph` and `rows` becomes `statsY` in the inventory; `mm2` becomes `minimap` and `q0`/`retScene`/`here` become `tracked`/`targetScene`/`targetPos` for the quest waypoint. Each of those files gets the same care: every use inside the method must be renamed together.

The edge cases are about name collisions, not runtime behaviour. `q` must not clash with anything in the path loop. `onlinePanel` must not collide with another local or field in that method. `panel` is already used for the outer rect, so the new name has to stay clearly separate from it. Since `online` the string keeps its name, the `GUI.Label` call that passes `online` as text must still get the string and not the rect. It's worth reading that call carefully after the edit.

Nothing outside these method bodies should need touching, because all the names are locals. Other files change in the same spirit, and each is self-contained. I'd still build the whole project, because a missed occurrence shows up as a compile error rather than a silent bug.

There isn't much for a unit test to pin down, since the output must be identical. The useful check is visual. The map screen should draw the same dotted paths with dots hidden behind cards. The online strip should show the same player list, boss bar percentage, slain message and "connecting…" fallback in the same positions. Combat, inventory and the quest waypoint should look unchanged as well. A screenshot comparison before and after would be the strongest guard if the project has one available.